When loading friends fails, even after the automatic retries on auth errors, the loading screen stays on screen and the app looks stuck. The loading screen should always be hidden once the friends request finishes, whether it succeeds or throws.

Right now the method awaits the wrapped `GetFriends` call and only then calls `_loadingScreen.HideLoadingScreen()`. The call goes through `RetryWhenAuthError` with a limit of 2, and the comment says the exception propagates once those retries are used up. It probably also propagates for any error that is not an auth error. In either case the hide call is skipped, so the overlay stays up. I'll put the await in a try block and move `HideLoadingScreen` into a finally. That hides the screen on both paths and still lets the exception reach whatever handles it now. A catch block would swallow or reshape that error, so I won't use one.

Nothing after the call changes. A null result, a null address book, or an empty filtered list still ends quietly with no popup. A test should make `GetFriends` throw a non-auth error, and an auth error on every attempt, and check that `HideLoadingScreen` is called once and the exception still comes out.